In the property editor for double-plate purlin connections, only the first shear plate of each selected connection can be edited. The second plate is left out entirely. Both plates should be editable together with the purlin bolts, so users can adjust the whole connection from one place.

Right now `SetSource` filters the selected objects down to `PurlinConnectionDoublePlate`. It then feeds `angel_editor` one plate per connection, `c.ShearPlate`, and drops any nulls. A double-plate connection also has a `ShearPlate2`, and it never reaches the editor, so edits apply to only one side. The bolt list already collects both `BoltSub1` and `BoltSub2` with a `SelectMany` over a small array. I'll give the plates the same shape: flatten `ShearPlate` and `ShearPlate2` per connection, keeping the existing null filter. Keeping that filter handles connections where the second plate is missing. I'll also update the doc comment to say plates, plural.

I'm not changing a separate editor for the second plate, because both plates should share one set of properties. The flattened array probably means `SetData` now receives up to twice as many items. A quick check is worth making that the editor treats a mixed, multi-object array the way it already treats several selected connections. A test should confirm that both plates of each connection reach the editor, and that a null second plate is skipped without error.